The accessors in the recipient info class, and in its sibling classes across the scc_p7 and scc_sf namespaces, copy each field into a throwaway local before returning it. The same holds for toString and output. This adds noise with no purpose and makes the simple getters harder to scan. I want every such method to return its value directly, with no change in behaviour.

Right now GetEncryptedKey, getIssuer, getSerialNumber, toString and output each assign a field, or the built string, to a local named ret and then return that local. Since the local is never used for anything else, returning this.encryptedKey, this.issuer, this.serialNumber, this.builder or the concatenated string directly gives the same result. For the array, the same reference is returned as before. No defensive copy is added here, because that would change behaviour, and this cleanup is meant to be purely cosmetic.

The toString concatenation keeps the same cc.aao calls with the same arguments and in the same order, so the text it produces stays identical. The same pattern appears in the signer info classes, in the scc_sf recipient and signer classes, and in the P7Reader and SFReader getters, so I am cleaning those up in the same pass to keep things consistent. The getters in P7Reader still wait on completedLatch when their field is null. A test would only need to confirm that each getter returns the exact reference held by its field and that toString's output is unchanged. The existing tests probably already cover this, if they exercise the readers.